The debug action that adds a "circle talk" and an "inside joke" between two colonists records both memories without a chosen lifetime. Other events, such as the arrest memory, set their own span. Both memories should last 90000 ticks so debug results are predictable.

Right now the action calls RimRelationsUtility.RecordDirectedSocialEvent twice, once in each direction: pawn toward other as "circle talk" and other toward pawn as "inside joke". Both calls use the same six weights and no trailing argument. The arrest call passes 120000 as a final value, which is probably a lifetime in ticks. Without that value, these two memories get whatever the utility does by default, and that default still needs a check. I will pass 90000 explicitly in both calls so the two directions stay symmetric. I will not change the utility's default, because every other caller that relies on it would change too.

A test should run the action on two fresh colonists. It should find Memory(pawn, other, "circle talk") and Memory(other, pawn, "inside joke") and check that each one's lifetime reflects 90000 ticks from Now, not the default. I still need to check which field on SocialMemoryEntry holds that value.